An INI account file or field-list section containing a line of only spaces or tabs does not read correctly: values after that line are probably lost. Such lines should be skipped like truly empty ones, so hand-edited or tool-written files still load fully.

Both line loops, the one over Lines after File.ReadAllLines and the one over tmpLines, skip a line only when it equals "" exactly. A line holding " \t" passes that test. It is then trimmed to an empty string and goes on into the parsing branches, the first of which checks for a ";" comment. What those branches do with an empty line still needs a look. Probably they treat it as something other than a blank and either stop reading or fail, so keys such as UserName that follow it are never stored. The simplest fix is to use the same emptiness test in both loops: compare the trimmed line with "". This matches the Trim the body already applies. I prefer it to adding a separate empty check after the trim, because the skip then stays in one place. Trim() also removes tabs and other whitespace, so mixed blanks are covered. ReadAllLines never gives null entries, so no null guard is needed.

A test should write an account file with a section header, a key, a line of only a space and a tab, and then a later key. It should check that ReadFile returns 0 and that the later key reads back. It should also load the same file with ReadSectionKeysAndValues and check the later key's value, since I believe that method uses the second loop.